The GAEB schema enums now use readable member names for yes/no values, so the 3.2.3 import of a position's Service flag no longer matches them. The import should build again and still mark only positions flagged "yes" as hourly paid work.

Right now the position conversion compares `_gaebXmlPosition.Service` against `tgYesNo.Y`. After the renaming of the schema enum members, that member probably no longer exists, so this file stops compiling. The same rename touches the other schema versions (the `Item0`/`Item1`/`NO` style members there), so this is one of several places to update. The fix is to compare against the renamed yes member directly. Comparing the underlying integer or the serialized string would also work, but it is fragile and hides the meaning that the comment states. The `Dravitia.AVA.Converter.Contracts` using looks unused, so I drop it as well.

The behaviour has to stay as the comment describes: only an explicit yes sets `ServiceType.HourlyPaidWork`, and no or an unset flag keeps the default. This branch does not check `ServiceSpecified`. I still need to confirm that the enum's default value is not the yes member, or an unset flag would turn into hourly work. Tests should cover yes, no and unspecified.